On the data page of values for one data connection field, sorting and filtering do not act on the values. They are resolved against the parent field, so ordering or filtering by a value property fails or gives wrong results. They should apply to the values themselves.

In GetDataPage I start a QueryOver on DataConnectionFieldValue and join to DataConnectionField to restrict by _fieldId and _connectionId. But I assign the result of JoinQueryOver to query. That result is a query whose current type is the joined DataConnectionField. QueryUtils.GetDataPage then probably builds its order-by and filter restrictions against that current type. So a sort or filter on a value property is resolved on the field entity. A property name that both types share, such as Id, would quietly sort or filter by the field's column.

The fix is to keep query as the root QueryOver over the values. I run the join and its two Where clauses as a separate statement. NHibernate's join adds to the same underlying criteria, so the restriction to one field and one connection still holds. I leave a short comment on why the join is not reassigned, so nobody later folds it back into one chain. I still need to check that QueryUtils.GetDataPage infers its generic types correctly from the root query type. A test should sort and filter by a DataConnectionFieldValue property and confirm the order and the matches. It should also confirm that values of other fields or connections never appear.